Callers of SubMakeRetData in WMSFunHandle have to pass an error message even when reporting success, which forces an empty-string argument on every OK result. Success calls should be able to give just the return object and the OK flag, with the error message defaulting to empty.

SubMakeRetData fills a SysHandleSend: it sets IsOK from bOK, ErrorMessage from strErrMsg, and RetCode, RetNote, URLShow and ReturnID from trailing optional parameters. Those defaults are empty strings and -1. strErrMsg is the only required parameter after bOK, so a success call still has to spell out an empty message. New handlers are coming that build MMS outbound records (MMSOutMain and MMSOutItem, filled from MMSOutPreMain.MakeToOutMain). They will probably report success often, and writing a placeholder argument on each of those calls is noise.

The fix is to make strErrMsg Optional with a default of "". It already sits right before the other optional parameters, so every existing positional call still binds the same way and behaves as before. The other option is a separate success-only overload, but that would repeat the body for no gain. A test should show that calling with only the object and True leaves ErrorMessage empty. It should also confirm that a five-argument call still puts the HTML summary in RetNote.